Several capture and gallery flows in the maker misbehave. Two photo captures within the same second collide on one filename, so one of the pictures is lost. If saving a picture fails, for example because a file sits where the product folder should be, the capture stays locked and the hidden UI never comes back. A webcam view set to start switched off cannot be started later. Opening another picture set keeps the previous set's prev/next button state. These flows should work reliably, and tests should pin each of them down so they do not regress.

In GameScript_Photo the filename is productName plus a timestamp formatted to the second, so two captures in one second produce the same name. Both captures write the PNG under persistentDataPath and then move it. The second one collides with the first and only one picture remains. I'll add milliseconds to the format. The test then takes two CaptureDonePicture calls in consecutive steps and expects exactly two Slime_*.png files in /mnt/sdcard/Pictures. While I'm in this code I'll destroy the temporary Texture2D after encoding, in both the photo and painter paths, so it doesn't leak.

Save failure is the bigger problem. In both GameScript_Photo and PainterGame, isProcessing is set and objects are switched off before the file work starts. A throw from WriteAllBytes, CreateDirectory or Move skips the code that resets them, so every later capture is ignored and the UI stays hidden. Catching and swallowing the exception would hide real I/O faults. Instead I'll wrap the file work in a try, and in the catch reset isProcessing, call SwitchOffObjects(true), and rethrow. For the test I'll set productName to "Blocked" and create a plain file at Pictures/Blocked, so CreateDirectory fails, and assert the step throws an IOException. Then I remove the blocker and the orphaned PNG left in persistentDataPath, capture again, and expect a single file in the new folder. I run the host forward a little over a second first, probably so the painter's per-second filename doesn't clash with the earlier capture.

In WebCamHandler, when disableOnStart is set, Start skips creating the WebCamTexture entirely. The view then has no texture for StartCamera to play. Creation should happen whenever the camera is authorized, and only Play should be gated by the flag. Start also only fires the authorization request and checks it at once, so on a first launch the answer isn't there yet. Making Start a coroutine that yields on RequestUserAuthorization fixes that. The test adds a second view with disableOnStart, steps, checks that its mainTexture is a WebCamTexture that isn't playing, calls photo.StartCamera, and expects it to be playing.

PictureManager's set-switching code assigns currentPictureSet and shows the first sprite, but leaves the buttons as they were. After paging to the end of one set, next stays hidden in the next set. It should hide prev and show next only when the set has more than one picture. The test uses two two-picture sets. UIScript.SaveNewPhotoByIndex should hide swichableUIElements during the shot and show them a step later. Its code still needs a look, and I'll pin that behaviour with a test.